The programmer library's public surface uses an old prefix that no longer matches the product. The namespace and the packet, status and programming event types all still carry the DaltaTia prefix. The event a device raises while programming is also named unlike the others. Code that subscribes has to mix both naming schemes.

I want the library under the LanrotixProgrammer namespace, with the event types and delegates renamed to match the GaltalixNet naming already used by the communication layer. The device's programming event should become EventProgram. Events must still fire with the same data and at the same points.

Right now `Device` lives in the `DaltaTia` namespace. Its two event-data classes are `DaltaTiaPacketEventArgs` and `DaltaTiaCheckEventArgs`. It exposes `EventRecievePacket`, `EventSendedPacket`, `EventStatusChange` and `EventDeviceProgram`, all typed with DaltaTia-prefixed delegates. One oddity is that `Device` declares its own nested `DaltaTiaPacketEventHandler`, even though a namespace-level delegate with the same name and signature exists in the delegates file. The two packet events on `Device` are therefore typed with the nested delegate, while `RemoteUDP` and `RemoteTCP` use the namespace-level one. These are distinct delegate types, even though method groups bind to either.

The need is naming rather than behaviour. The lower layer already speaks in terms of `GaltalixNetPacketEventArgs`, so the programmer layer should read as a consistent wrapper around it. I will rename the following:
- the namespace to `LanrotixProgrammer`
- the packet args to `GaltalixNetProgramPacketEventArgs`
- the check args to `GaltalixNetProgramEventArgs`
- the delegates to `GaltalixNetProgramPacketEventHandler`, `GaltalixNetProgramStatusEventHandler` and `GaltalixNetProgramEventHandler`
- `EventDeviceProgram` to `EventProgram`

While doing this I will drop the nested delegate inside `Device`. All packet events will then share one namespace-level delegate type, which also removes the shadowing.

I considered keeping the old names as obsolete aliases or forwarding events, so existing subscribers keep compiling. C# has no type alias that survives across assemblies, and duplicated events would have to be kept in sync by hand. A clean rename across the project is simpler, and the compiler will flag every missed reference.

Some scope choices need to be deliberate. The test path keeps `DaltaTiaTestEventHandler`, `DaltaTiaTestEventArgs` and `EventDeviceTest` for now, so the device will briefly have mixed prefixes again. The protected helper `OnDeviceProgram` also keeps its name. Only its parameter type changes, so derived programmers such as the sound-only driver can keep calling it unchanged. Everything these files touch has to move with the rename:
- `RemoteUDP` and `RemoteTCP`
- the delegates file
- the programmer drivers that build check args in `DeviceModule`, `DeviceVersion`, `DeviceMessage` and similar helpers

Every other file in the namespace, and any UI that subscribes to `EventDeviceProgram` or has `using DaltaTia`, still needs a look.

Behaviour must not drift. In the sound-load path, `EventProgram` should fire with `LOAD_MODULE` and the same `fileName`, `moduleName`, `size` and `soundMac` values as before. `size` is still computed as a double ratio against `Flash_Size`. Packet args keep `Packet` and `Remote` copied as they are now.

A test should subscribe to `EventProgram` on a device loading a sound file and check that the event type and fields arrive. It should also subscribe a single handler to both the `RemoteUDP` and `Device` packet events, to confirm they now share one delegate type. Finally, it should confirm that `OnDeviceProgram` from a subclass still reaches `EventProgram` subscribers.